AVI capture currently passes the capture scene's host object to the controller's OpenAvi. Recording should instead target the control that actually renders the scene. Otherwise the capture window is wrong and recordings can come out empty or misaligned. This applies to both the TSCC codec and the other codecs.

Both OpenAvi calls pass captureScene?.Host as the window to capture. One is the short TSCC overload and the other is the full overload that takes a frame rate, codec and options block. It seems the host wrapper is no longer the thing OpenAvi should receive, and the underlying control should go in its place, probably because other changes in the project alter what Host is or what OpenAvi accepts. So I am switching both calls to captureScene?.Host.Control. I am not changing the signature or adding a conversion inside the controller. That keeps this caller explicit about which control is recorded.

There is an edge case. The null-conditional only guards captureScene. If Host itself can be null, the access to .Control would throw, so I need to check whether Host is always set when a scene exists. The options block is still freed right after the second call.

A test should check that, for TSCC and for a non-TSCC codec, OpenAvi receives the scene's rendering control. It should also check that it gets null when there is no scene.